The cycle classes in the Obnotec.TISIS.ISOAnalyzer.Cycles namespace, such as G920_AxesUsingBase, G909, G911, G914, G929 and G987, are each closed in a single declaration. Their definitions should be extendable in additional source files without editing or duplicating the existing class bodies.

Right now G920_AxesUsingBase is declared as a plain public abstract class deriving from MacroFunctionBase, carrying its MacroParameters and Function attributes and its protected axis fields such as m_AxisA and m_AxisB. C# rejects a second declaration of the same type unless every declaration carries the partial modifier, so as things stand nothing can add members to this class from another file. The same holds for G909_StartSpindles, G911_PositionForCutting, G914_PreparationNewBar, G929_ShiftingOrientationSpindle and G987_PP_TorqueControlMachining, which I am changing in the same way.

Subclassing is the other route, but it would change the concrete types the analyzer instantiates, and probably how it finds them through their attributes. Adding partial keeps the type name, base class, abstractness and attributes as they are, so behaviour stays the same. Any companion declaration has to match accessibility and namespace, and it must not repeat the class attributes or members. A build is the real check, plus confirming G920 subclasses still compile.